When adding an installment payment through the lightbox fails, the response data is still appended to the installment payment list in the store. The selected customer's list gets the same treatment. A failed add can therefore leave a null or empty entry that shows up in the UI. Only successful adds should update these lists.

Today, after the add request returns, the interop calls OnRequestCompleted and then updates two lists. It appends response.Data to _installmentPaymentState's InstallmentPayments whenever that list is loaded, then dispatches UpdateInstallmentPaymentsAction. It does the same for _customerState's InstallmentPayments when the selected customer's PublicId matches Request.CustomerPId and that list is loaded. Neither branch looks at response.Succeeded, and the existing comment admits that a failed add may append a null or empty entry.

I'll add response.Succeeded to both conditions. OnRequestCompleted stays where it is, before the store update, so listeners still hear about failures. Returning early after a failure would also work, but it would bypass any code later in the method. Guarding each branch keeps the change local. I'll also update the comment to match.

A test should pin down that a failed response leaves both lists unchanged and dispatches nothing, while a successful one still appends to and dispatches for both lists.